Several dependency property registrations in the map annotation and pushpin controls wrap their default values in casts that do nothing, such as a null cast to the property type or `true` cast to bool. This makes registrations that are already long harder to read, and the style differs from file to file. Please tidy these so each default value is written plainly. Behaviour must stay the same: the same defaults, the same change callbacks, and the same metadata options.

In this file, `AnnotationConfigurationProperty` passes `(IFWAnnotationConfiguration)(null)` as its `FrameworkPropertyMetadata` default. `IsStrokesRenderingEnabledProperty` passes `((bool)(true))`. Neither cast changes the value that gets boxed into the metadata. Null is a valid default for a reference-typed property, and `true` is already a bool, so the type check done at registration is met either way. The same pattern appears in the strokes renderer, the geodesic pushpin's `ViewModelProperty` (with an `(object)` cast) and the `GMapMarkerProperty` registration, so I am cleaning them all together.

The one real risk in dropping a cast on null is overload resolution. `FrameworkPropertyMetadata` has several two-argument constructors, and a cast can be what pins the first argument to `object defaultValue`. Here the second argument is a method group such as `OnAnnotationConfigurationChanged` or an explicit `PropertyChangedCallback`. It cannot bind to the `FrameworkPropertyMetadataOptions` overload. I expect the `(object, PropertyChangedCallback)` constructor to stay the only fit, but the build has to confirm that there is no ambiguity error. For the strokes renderer, the `AffectsRender` options argument in the middle position should keep the three-argument choice unambiguous. I am not rewriting these registrations any further, for example by dropping the explicit `new PropertyChangedCallback(...)` wrapper, so the change stays purely about the casts.

A test should pin down that `AnnotationConfiguration` defaults to null and `IsStrokesRenderingEnabled` defaults to true. It should also check that `Strokes` still carries `AffectsRender` and that setting each property still fires its changed callback.